Bunker defence is barely exercised in rescue mode today. On the normal stages the map is narrow, so zombies always have the hero or a civilian nearby, and nothing checks that they go after a bunker instead. Nothing checks either that a bunker at 0 HP is destroyed and removed, or that the BunkerHeal skill (202) restores bunker HP. Stage 7 should become a wide stage with a far bunker near the spawners. Tests should confirm that zombies besiege that bunker until it falls and that BunkerHeal visibly repairs it.

The existing rescue tests run stages where the map is 40 units wide, with the spawners at x 42, 26 and 14 and the hero starting at (4,8). Every zombie is therefore always within 100 units of the hero. The fallback of targeting the nearest bunker, when neither hero nor civilian is in reach, never triggers. That also leaves untested the paths for a bunker losing HP, reaching 0, being destroyed and dropping out of `show`, and BunkerHeal acting on a damaged bunker.

Adding a separate test-only map would be simpler in isolation, but the tests drive the real game through `Play.Run` and real stage numbers. So I make stage 7 itself wide in `Maps.normal`. The frame is 140 wide. The spawners move to x 142 and 134, two extra civilians stand at x 124, and a bunker sits at (130,8). Every wave also gets two giants so the far bunker meets heavier hitters. Everything hostile then starts more than 100 units from the hero. Two things get in the way of a test. The cached stage table gives stage 7 only 60 s, which would end the round before the bunker falls, so the save is edited to 600 for these tests. The stage select shows stage 7 locked, so the test starts it with the same `GameManager GameStart 7` click its button would send.

For the siege test the hero never moves. At the start both bunkers must read 1000/1000. After about 4200 ticks one bunker should be damaged (between 1 and 990) and the other still at 1000. Every zombie's x should exceed 100, and the hero line "hero 4.0,8.0  hp 500  kills 0" should appear in all three shows. After a further 6000 ticks only one bunker at 1000 should remain and the state should still be PLAY. The zombies are probably thrown back by the bunker's burst, so I don't pin their positions then. I use ranges rather than exact HP because damage timing depends on wave and spawn details.

For BunkerHeal I put skill 202 at level 1 in slot 1 via the save. I let the far bunker get damaged, then press and release Skill_1 a few times and wait 300 ticks. The minimum bunker HP should rise by more than 200, since the heal gives 500 HP over 3.5 s and outpaces the zombies. The Skill_1 cooldown counter should also show, proving the cast happened.